The RecordHeaders code, along with similar wrapper classes elsewhere, still refers to the Delphi runtime as Elrevia.Delphi and Elrevia.Vcl. The runtime is referenced as Borland.Delphi and Borland.Vcl, so these references need to point there. Otherwise ShapeLink's class-reference helpers cannot resolve their types and the project fails to build.

ShapeLink imports Elrevia.Delphi and Elrevia.Vcl. Its GetClassType and GetParentClass methods carry a return attribute, TAliasType, that is fully qualified as Elrevia.Delphi.TAliasType and points at ComponentClassType. The helpers themselves are thin calls through to TObjectHelper. Nothing about their behaviour needs to change. Only the namespace they bind to is wrong, so every Elrevia.Delphi and Elrevia.Vcl reference here becomes Borland.Delphi and Borland.Vcl.

One alternative would be a using alias that maps the old name onto the new one. I'd rather rename outright so there is one name across the codebase. The same rename is happening in FileHeaders, GeorasterCells, DelphiBridge2 and the LorlaRel.NDK files; the last three spell out ComponentClassType in full and derive nested metaclasses from it. Any file still using the old name will fail to compile, so after the change I should search the whole project for Elrevia. The build is the real check. It should also confirm that GetClassType still returns the metaclass for ShapeLink and GetParentClass still returns its parent class.